The Model class tracks bounding extents along three axes, but only the X and Y extents are needed. The Z bounds are computed for every block and stored without contributing anything. The Z tracking should go away, leaving the model's footprint described by X and Y alone.

Right now the Model constructor walks every ModelBlockItem in the list and widens minX, minY, minZ, maxX, maxY and maxZ as it goes. The fields start at sentinel values, 9999999 for the minimums and -999999 for the maximums, and each item's coordinates are compared against them. For this task only the X and Y extents matter, so the Z pair is extra state and extra comparisons on every item. I'm dropping the minZ and maxZ fields along with their two checks in the loop. The X and Y handling stays exactly as it is, including the sentinels and the comparison direction.

Both fields are public, so other code could read them. Before removing them I still need to search the project for any reference to minZ or maxZ. The item's z coordinate stays on ModelBlockItem. I'm only removing the Model's use of it. A test should build a Model from a few items and check that minX, minY, maxX and maxY come out as the correct extremes, including when the list has a single item.